Two UI tests each fill in and submit the database connect dialog by hand, with the same server, user name and field lookups copied in both places. Only the password and the menu item or button that opens the dialog differ. Any change to the dialog means editing both copies. One shared way to drive the connect dialog from tests is wanted.

Today this test starts the dialog with app.Start on "connectToolStripMenuItem", waits for DBConnectForm through app.Dialog, and then inside app.Do sets serverNameCB to 127.0.0.1. It reaches userNameTB, passwordTB and okBtn through App.Private and clicks OK. The other test has the same block, but it uses "connectToolstripBtn" and the password "wrong" to trigger the "Unable to Connect" box. The duplication stays consistent only by chance.

I'll move the sequence onto App as an instance method, Connect(menuItem, password), next to Start, Get and Private. I'm keeping the server and user name fixed, because both callers use the same ones. Making every field a parameter would just move the noise somewhere else. Because the method goes through Start, a button name works as well as a menu item. Both tests then shrink to one call, and their assertions stay unchanged. They should keep checking the table and database lists on success and the "password authentication failed" message on failure.